The screen classes in BasicScreens have picked up a lot of needless clutter. There are temporaries that exist only to be returned on the next line, and `as` casts split across two locals. A boolean is copied into another boolean that is never changed. The characterization view model is re-cast inline even though a typed local already exists for it. Some variable names are unclear, such as `uunit` and `unitUc`. All of this makes the code harder to read and review. I want these screens tidied so they read plainly and consistently, with no change in behaviour: export strings, copied text, unit and parameter control setup and adorning editors should all work exactly as before.

In this file, the drag-and-drop export builds an XML document and stores `helper.ExportFormatXmlString(root)` in `s` only to return it. The view-model change handler fetches "ParameterControl" and "UnitControl" into `IValvariaCompositeControl` locals and then casts them into second locals (`paraControl`, `uunit`). The copy routine copies `includeHeader` into `resolvedIncludeHeader` and never touches it again. The temperature-unit code calls `(this.ViewModel as VALVARIACharacterizationViewModel).GetLUTempUnit()` even though a `vmTemp` local is already in scope there. None of this is a bug. It is noise, and I plan to fold each pair into one expression or reuse the existing local.

For the controls, I'll cast straight off `GetCompositeControl(...)` and keep the null check, because `as` still yields null for a missing or wrong-typed control. I'll name the unit control `unitControl` to match the sibling screens, which get the same treatment: `unitUc` becomes `unitControl`. The casts `(Control)null` and `(object)componentControl` go away, the blends screen uses `screenSubject.SourceAssaysID` instead of re-casting the opaque subject, and the blends editor assigns `newValue` directly to `MainGrid.ViewModel`. I'm not adding helpers or wrappers, because a pure readability pass should keep the diff easy to verify. One case needs care: replacing the inline cast with `vmTemp` is only equivalent if `vmTemp` holds the same `VALVARIACharacterizationViewModel` cast of `this.ViewModel` at that point. I still need to check its declaration and any reassignment before relying on it.

Since no behaviour should move, tests should pin down the current outputs. The exported XML string should be the same for the same selection. Copied text should include column headers exactly when `includeHeader` is true. After a view-model change, the unit control's `GroupList` should equal `GetPropertyGroup()`. The parameter control should get its component map, and its group list should be cleared. The temperature-unit header text should be the same as before.